Several names in the report code are misspelled. The report-clearing method is called CleraRapport, the income-list method is called GetRapportIntäcktsLista, and the month counter used when spreading costs and incomes over months is called iAntalPericoderade. The spellings make the API awkward to find and call, and they read badly next to correctly spelled Swedish terms such as "periodiserad" and "intäkt". These names should be spelled correctly so that callers use clean names. Report results must stay exactly the same: the summed incomes, the periodised costs and the zero-month handling must not change.

The report class has two public methods with typos. CleraRapport clears PersonalList and resets sBudgetName. GetRapportIntäcktsLista builds the list of incomes for a period, and GetSummaIntäkter calls it internally. In both the cost path and the income path, a local counter iAntalPericoderade counts how many months in OB_KostMånad the item is periodised in, using KollaOmKostnaderÄrPeriodiserad or KollaOmIntäktÄrPeriodiserad. In the cost path that count becomes the divisor for dAntal times dKostnad, with an explicit branch that gives 0 when the count is 0. In the income path it divides i.dAntal while the unit price is kept. None of that logic needs to change. The problem is only the spelling, so this is a pure rename: ClearRapport, GetRapportIntäktsLista and iAntalPeriodiserade.

I could keep the old public names as thin forwarding wrappers, or mark them obsolete, so that existing callers keep compiling. But these look like in-project methods rather than a published library. Carrying two spellings would keep the confusion alive, so I rename outright and fix the callers. The internal call in GetSummaIntäkter has to follow the new income-list name. Any other call sites of CleraRapport or GetRapportIntäcktsLista in the project still need a look, probably in the UI or report-printing code. The local counter is private to each method, so renaming it touches nothing outside.

The same cleanup runs through related classes. A merge helper gets its outcome-list parameter respelled. The Personal constructor parameter sAvtalKomun becomes sAvtalKommun, which now shadows the field, so that assignment has to use this.sAvtalKommun to avoid assigning the parameter to itself. Callers that pass that argument by name will need updating too. The weekly-cost method becomes CalcSnittVeckoKostnad, and a local hour-cost variable is respelled.

Since no behaviour is meant to change, a test should confirm that the build still passes with every caller updated. It should also confirm that GetSummaIntäkter gives the same total for a fixed budget and month list. The cost calculation should still spread 12 000 over four periodised months as 3000 per month and give 0 when no month is periodised. ClearRapport should still empty PersonalList and null sBudgetName. For Personal, a test should check that the agreement value passed to the constructor actually lands in the field.